The instance-creation and design-rule code in the Model class is hard to follow. Locals are named num, num2, num3, flag, timeSpan and now. Near-identical loops use dS, dS2 and dS3. getDSinDR takes a bare g. The same name cC is used both for the root component and for the loop variable in the layout pass. The composition-parameter "false" check null-checks one reference but reads its value through another. I want these names to say what they mean, and that check to use one consistent reference, with no change in behaviour, log text or layout.

The one-instance creation routine labels the root tree node from InstanceComponents[0] and takes a start time. After instantiation it measures the elapsed time, reconnects, and lays the components out on a grid. For that grid, num is the integer square root of the component count and num2 is a running index. num3 is the index modulo num, which is the row, and it feeds setX and setY. Reading that formula means decoding three anonymous counters. The root component and the layout loop variable both use the name cC, in sibling scopes. That compiles, but it reads as if they were the same thing. I want to rename them to rootCC, startTime, elapsed, columnHeight, index, row and component. The arithmetic stays exactly as it is. The comment already says this layout mirrors the one in CreateInstances, so keeping the expressions identical matters.

In the design-rule deletion pass, flag starts true and is cleared whenever anything is deleted. The while loop breaks only when it is still true. Its real meaning is "nothing was deleted this round", so I'll call it nothingDeleted. The FR and C loops currently use dS2 and dS3 only to avoid clashing with the dS inside the preceding for loop. Each of these loops is its own scope, so I can name them all dS and make the three loops visibly parallel. The same goes for getDSinDR, where I'll also rename the parameter g to id. That function still checks the DS list first, then FR, then C, and returns the first ID match or null.

The composition check needs more care. The condition null-checks compositionParameter and compares compositionParameter's value to "0". The six false spellings, however, are read through parameterMap.CompositionParameter. I'll compare all seven strings against compositionParameter. This is only equivalent if the local is assigned from parameterMap.CompositionParameter without any conversion. That is probably the case, but I need to look at the assignment above the condition before relying on it. If the two can differ, the current code reads the value through a reference that was never null-checked. I'll keep the accepted spellings exactly as they are: "0", "false", "False", "FALSE", "falskt", "Falskt", "FALSKT". The comment says any other text leaves the target kept, and this cleanup should not widen that set.

I considered pulling the value into a local or using a case-insensitive comparison. A case-insensitive match would also accept forms like "fAlse", which is a change in behaviour, so I'm staying with plain renames and the single reference fix. In the formula loop I'll rename cCs to components, since it holds Components and not CCs.

Nothing outside these methods should need to change. Renaming the getDSinDR parameter does not affect positional callers, but any caller using a named argument would break. The compiler will tell me, and a quick search is still worth it. The Warning-level timing log keeps its existing wording, typos included, so anything reading the log sees no difference.

Tests should pin down three things. First, the X and Y positions produced for a small set of instance components, including a count that is not a perfect square, so the integer square root and the division by columnHeight are covered. Second, that each of the seven false spellings removes its target, while "no" and "0.0" leave it kept. Third, that getDSinDR returns null for an unknown id and, when IDs repeat, returns the match from the earlier list. It would also be good to confirm that the deletion loop still ends once a full pass deletes nothing.